The 3-D screen's ribbon options have no tests. These are the walls, compass, rig and zoom options, the work and proposal sights, a target's texture picker, Reset Drillers' View and Split View. A real fault hides among them. When the user hides the work curve's sight with the Work Sight box, that choice is not kept correctly with the curve, so reopening the HawkEye file does not bring the sight back hidden. Hiding the sight should be saved with the right curve, as 1 or 0, and come back that way on reopen. Each of these behaviours should be pinned by a test.

The scene tests already open a project, paste curves and drive the mouse, but nothing covers the 3-D Screen tab. The shared setup sets Form3DLoaded to True and leaves blnForm3DLoading as it is. The option handlers probably return early while that loading flag is set, so a checkbox changed in a test would be ignored. I'll clear blnForm3DLoading in the setup, right after Form3DLoaded is set.

The real fault is in the sight toggles: TogglePropSetIcon, ToggleWorkSetIcon and the toggle above them. They look up CurXSurveys(indexWorkCurve) and CurXSurveys(indexProposalCurve) with an integer. The collection is keyed by the curve number as a string, as in CurXSurveys("3"), so an integer probably indexes by position and writes to the wrong curve, or to none. XSurv.ShowSight is declared Boolean, but a comment in Form3D says it stores 1 or 0, and the handlers assign IIf(…, 1, 0). The fix is to key the lookups with CStr and make ShowSight an Integer. Any other code that reads ShowSight as a Boolean still needs a look once the type changes.

The form is never shown in these tests, so PerformClick does nothing on its controls. I'll add a small Click helper that invokes Control.OnClick through reflection. For the option boxes I set Checked to True and then to False, so CheckedChanged fires whatever the starting state. For the zoom TrackBar I set Value to 30 and invoke OnScroll.

The display-options test should check the following after rendering:
- The walls are off: Floor, NSWall, SNwall, EWWall and WEwall.
- The compass is off (Plane(10)).
- The rig mesh is off and the rig pointer is on, at (RefTVDToMSL + 10) * 0.05.
- A station deep in well "3" now sits more than 1.8 times further from the view's middle vertically.
- The four settings read back as False, False, False and 30.

These options live in persistent settings that every run shares, so I'll record the old values first and restore them in a Finally block.

The sights test should do these steps in order:
- Set ReDrawSights to False and delete WorkSight.bmp and ProposalSight.bmp.
- Call CheckAndDrawSightImages, then expect the setting to be True and the bitmaps to exist, including the TN or GN compass image that matches NorthRef.
- Toggle the Work Sight box.
- Expect Plane(0) to be off, with LookAtStation on and at the same position.
- Reopen the file and expect ShowSight to be 0 and PlaneEnable(0) to be False.

This last check is the one that pins the fix.

The texture picker is modal, so Click on TextureLabel blocks. The fixture's Closer timer would dismiss the dialog before the test can use it, so I stop it. My own timer then finds the Textures form, clicks the thumbnail tagged softblue.bmp and presses OK. After that, the target's Texture_Name should be softblue.bmp, the label should have an image, and EDITTARGETGROUP.Tag should be True.

For Drillers' View I first disturb sngAngle and sngRadius, then reset and render. The assertions are:
- High side is on and the work curve is current.
- curPoint sits at the MD of the last survey.
- sngAngle equals azimuth plus 90°, in radians.
- sngVerAngle equals the negative of inclination minus 5°.
- The camera's fieldOfView is 40.
- After Split View, CaseView is 7 and splitProximity is inside tabProximity.

The angle comparisons use three-decimal precision, because the radians are computed and not exact.